Both Duplica and Liquida in the ErpHost helpers open an existing sales document by repeating the same call: head-office filial "000", the given document type, and the default "V" series for that type. The rule for which document gets opened is written out twice. If it changes, one place can easily be missed and the two helpers would quietly work on different documents. Both should go through one shared definition, with no change in behaviour.

Today Duplica and Liquida each call bso.Vendas.Documentos.Edita("000", tipoDoc, bso.Base.Series.DaSerieDefeito("V", tipoDoc), numDoc). Duplica uses the result as the copy passed to FichaVendas.AntesDeDuplicar. Liquida uses it to get the entity and TotalDocumento for the receipt settlement. The calls are identical, so the only issue is that the "which document" rule is duplicated. Nothing is broken yet; the concern is that the two copies can drift apart.

I'll add a private static Edita(bso, tipoDoc, numDoc) next to the other private helpers such as DepoisDeGravar, and have both public methods call it. A short doc comment will record the meaning: head office filial 000, default series of the type. I'm keeping it private and not parameterising filial or series. Neither caller needs a different value, and adding parameters would only spread the hard-coded "000" back out to the call sites. The overload name shares "Edita" with the ERP method. That's fine because it lives on our class and takes an ErpBS first, but I'll keep the body a plain pass-through.

Behaviour stays the same: the same arguments reach the same ERP call, in the same order. Whatever the ERP does on a missing document or missing default series is unchanged. A test, if added, should check two things. First, Duplica and Liquida open the document identified by filial "000", the default series and the given number. Second, Liquida still computes its value from TotalDocumento minus pendente on that document.